Several controls on the C-series configuration form do nothing when used. Toggling the time-set checkbox never enables the picker. The MAC-set button, the MQTT set button and the server-address checkbox (CheckBox33) do not respond, and the same is true of many other buttons and checkboxes across the form. The handler methods exist, but nothing connects them to their controls, so clicks and check changes are ignored. Every one of these controls should again run its existing logic when the user interacts with it.

Each of these methods in the form's partial class, such as CheckBoxSet_CheckedChanged, Button21_Click, CheckBox33_Click, CheckBox33_CheckedChanged and BtnSetMQTT_Click, has the usual event-handler signature, but none declares which event it handles. The bodies already hold the intended behaviour. CheckBoxSet toggles based on its caption, CheckBox33 rejects a server address unless CheckBox31 or CheckBox32 is checked, and BtnSetMQTT gathers the Ali flags. Because nothing subscribes these methods, none of that code ever runs.

I could wire them with AddHandler in the constructor or the Load handler. Appending a Handles clause to each method is more idiomatic VB, though, and keeps each subscription next to the code it triggers. It also needs no central list to keep in step. Handles only compiles if each control is a WithEvents field, which designer-declared controls normally are. I still need to check that every named control exists under that exact name and is declared WithEvents.

The same gap exists in the other partial-class files of FrmCSeriesConfig, including the radio buttons, the CheckBox1–5 info toggles, CboLocalIPInfo, ToolStripButton6 and the mandate and room remark checkboxes, so I am fixing those alongside. I also need to confirm that nothing already attaches any of these methods with AddHandler, or they would fire twice.

CheckBox33 now gets both Click and CheckedChanged. The Click handler may uncheck the box, which then raises CheckedChanged, and that ordering should be checked by hand. A test should confirm that each of these controls now triggers its handler exactly once.